Files sent through the transfer window arrive damaged whenever their size is not an exact multiple of the 1 KB read chunk. The final piece of each file carries leftover bytes from the previous chunk, so the receiver gets a file that is too long and has junk at the end. Zipped layouts sent from the print-format screen are probably hit hardest, since a padded archive may fail to open. This happens with both ways of sending, socket and network stream, and in both transfer phases. Received files should be byte-for-byte identical to what was sent.

Every send loop here follows one pattern. It reads up to 1024 bytes from fileReader into a reused buffer (bytes or bytes1), sends that buffer, and adds readLen to a running length for the ProgressBar callback. Sending does not use readLen. The socket paths call dictConn[lst1[i]].Send(bytes), which sends the whole array, and the stream paths call ns.Write(bytes1, 0, bytes1.Length). Every chunk therefore goes out at full buffer size. When the last Read returns fewer than 1024 bytes, the tail of that packet is whatever the previous chunk left in the buffer. For a file smaller than 1024 bytes it is the buffer's initial content, probably zeros.

The progress display hides this, because length is built from readLen and shows the correct total. Only the bytes on the wire are wrong. I expect the receiver writes out everything it gets, so the file grows to the next multiple of 1024 and gets a garbage tail. For the zip built in the print-format handler, that is probably enough to break extraction or at least fail a size check.

The fix is to send exactly readLen bytes each time. Both APIs have offset/count overloads, so I'll use Send(bytes, readLen, SocketFlags.None) for the sockets and Write(bytes1, 0, readLen) for the streams. I considered copying the last short chunk into a right-sized temporary array before sending, but that adds an allocation and a special case for something the overloads already handle. Replacing the loops with Stream.CopyTo would also be shorter. It would drop the per-chunk progress posts and the deliberate pacing, such as the Thread.Sleep(1) per chunk in one of the stream loops, and those should stay as they are.

The same mistake appears in eight places. There are two socket loops and two stream loops, each with a "1/2" and a "2/2" phase, and the whole set is repeated in a second block further down the file. I'll fix every one of them together. Leaving even one phase or one block unfixed would keep the corruption for that route and make it look intermittent. The progress lines and the str2 checks before the "1/2" posts need no change.

I also need to check the edge cases. A file whose size is an exact multiple of 1024 was already correct, because every read was full, and it stays correct. An empty file never enters the loop, so nothing is sent either before or after. A file under 1024 bytes is the worst case today, since the whole payload is padded, and it is the clearest check of the fix. The receiving side presumably learns the expected size some other way, perhaps from the fileName/length information, so I should confirm that it now stops at the right byte count instead of waiting for a padded block.

A test should push files of a few sizes through each send path: one smaller than 1024 bytes, one slightly over a multiple (for example 1500 bytes), and one exactly 2048 bytes. For each, it should check that the received bytes match the source exactly in both length and content, for both the "1/2" and "2/2" phases. The most useful case is a file whose last chunk is short and whose previous chunk held non-zero data, because that is exactly where stale bytes used to leak through.